The ACBr document component leaks native library handles. Each call builds a new document handler, and the handler from the previous call is never released unless that call was an Enviar that finished normally. If Enviar throws, its handler is not released either. The certificate validity check also crashes with an index error when the machine has no certificate installed. Handlers should be released reliably, and a missing certificate should come back as a clear failed result instead of an exception.

Today Init picks a handler for the requested document type and assigns it to documentoEletronico. It never releases the instance it replaces. Only Enviar disposes its handler, and it does so after the call returns, so an exception thrown by Enviar skips the Dispose. The other entry points just return the forwarded call and leave their handler open. Every later Init then overwrites it, and the native ACBr instance inside is never freed.

My fix is to have Init dispose and null any existing handler before it creates a new one. Enviar's call goes into a try with Dispose in a finally. The result is that Enviar always cleans up, and every other handler is cleaned up by the next Init. Disposing in each forwarding method would also work, but that means many scattered edits. Handling it in Init covers all of them in one place. There is one catch: after Enviar disposes its handler, the field still refers to that handler until the next Init disposes it again. So the handlers' Dispose must tolerate a second call. In the two handler classes I change ACBrNFe.Dispose() to use null-conditional access, so a repeat call does nothing.

In the certificate check, ObterCertificados()[0] fails on an empty result. I check the collection with Any(), which needs System.Linq. If it is empty I dispose acbr and return a failed Retorno with "Nenhum certificado encontrado." Tests should cover an Enviar that throws and still disposes, calling Init twice in a row, and an empty certificate list.